The fight page has three problems. Adding the attacker is fire-and-forget, so if the send fails the page still logs "Attacker added!" and nobody sees the error. The attacker-joined handler can run before the fight is stored on the page. And leaving the page leaves the hub connection and its handlers running. All three should be fixed so the page behaves reliably.

In the continuation that runs once the fight is created, I call connection.SendFightAddAttackerAsync and drop the returned task. The code after it then logs "Attacker added!" and appends to history whether the send worked or not. A fault goes unobserved. There is also an ordering problem. The AttackerJoined handler reads the page's fight field, and the result may only be stored after the send. So I assign fight = task.Result before sending. Then I block on the send with GetAwaiter().GetResult(). This works because the continuation is synchronous, so it simply waits until the send completes. Any exception is rethrown and ends initialization, so no false success gets logged. Turning the continuation async would be cleaner, but it would change how the surrounding loop observes completion, and I'd need to look at that code more carefully first.

The page also never releases its hub connection, so handlers keep running after navigation. I'm implementing IAsyncDisposable and disposing the connection when it isn't null. A test should pin down three things: a failed send stops initialization with no success log, fight is already set when AttackerJoined fires, and disposing the page disposes the connection.